In the view preloading helper, the instance created from the generic view type is held in a variable named as if it were a view model, although it is the view itself. That misleads readers about what gets placed in the hidden container and what raises Loaded. The name should say what the object is.

The helper builds a collapsed ContentControl as a loading container and creates a new TView. It adds the container to the parent panel, sets the TView as the container's content, and hooks its Loaded event, whose handler defers teardown at Loaded priority. The variable holding that TView is called viewModel, yet it is the view being preloaded. The view model, if there is one, is probably reached through the view's DataContext. Anyone reading the Loaded handler or the assignment to Content could mistake what kind of object is being joined to the visual tree.

I am renaming the local to preloadedView, which matches the comment about keeping the preloaded view out of sight. A plain "view" would be shorter, but it says less about the object's role here. The variable is local, so the only other edits are its uses in the Content assignment and the Loaded subscription. Behaviour is unchanged, so no new test is needed beyond the project still building.